The repositories in the data access layer pass the record-status values for Dapper queries as bare integers, such as `Status = 1` or `ActiveStatus = 1` for active rows and `0` for inactive ones. A reader has to know what those numbers mean in the status column, and nothing ties them to the `RecordStatus` enum the rest of the code uses. Every active or inactive status parameter across the repositories should be expressed through `RecordStatus`. The generated SQL parameters must stay exactly the same, so query behaviour does not change.

In this repository every query that filters or writes a status passes an anonymous parameter object with a literal `1`. This covers the module-name customisation lookups (both the `Query` and `QueryAsync` variants) and the grid preference insert/update, which sets `Status`. It also covers the lookups by `OrgId` and by `PortalModuleName`. The SQL compares a status column against `@Status` or `@ActiveStatus`. The literal is correct, but it hides intent and drifts easily if someone copies it into a query about a different kind of status. One place elsewhere already carries a comment `// RecordStatus.Active` next to a literal, which shows the mapping exists in people's heads but not in the code.

I'll replace each literal with `(int)RecordStatus.Active`, and use `(int)RecordStatus.Inactive` where `0` is passed. The cast matters. If the enum value itself goes through Dapper, it is probably still sent as its underlying integer. The explicit cast keeps the parameter type an obvious `int` and matches how the columns are compared. I need to confirm that `Active` is 1 and `Inactive` is 0 in the enum before relying on this, and that each file has the namespace in scope. I must not touch values that only look similar: `OpenStatus = 1` is a different concept, and so are the string batch statuses.

The same sweep applies to the other repositories (roles, course batches, work permits, tasks). A test should pin the parameter values, not just compile success. For example, a query for active module names should still return only rows whose status is 1. A `RecordStatus` enum test could also assert `Active == 1` and `Inactive == 0`, so the stored values can't silently shift.